Tests cannot play the tutorial battle through the host. There is no way to ask the host for a specific scene or a debug build. A test is needed that opens "Scenes/Battle/Tutorial" and plays its whole chain, through the cut scene, to the saved TutorialBattleFinished flag and "Scenes/Logo_Connect".

The test base class's Run helper takes only the input lines. It calls Host.Program.Run with the reader, the output writer, the save folder and the log. That means every test starts wherever the host starts by default. Teardown resets Engine.SaveDir, LogWriter and SceneBuilder but not a debug switch. I plan to give Run two optional parameters, a scene name and a debug flag. They pass straight through to Host.Program.Run, which also has to accept them. Optional parameters with null and false as defaults are better than a second helper because existing callers stay unchanged.

The host's scene table also needs entries for Tutorial and Continue, and Logo_Connect should map to Home. Because a test can now turn debug on, teardown must set Engine.DebugBuild back to false. Otherwise a debug test would leak that state into later tests, the same way SceneBuilder would. The tutorial test should check the states it passes through, the skill pins unlocking, the saved finish flag and the final scene.